The local variable that holds the GUID of the list item to delete is misspelled as goodLisItemGuid. Next to goodListItemName, the typo makes the restore-and-delete logic harder to read and search. It should be spelled consistently, with no change in behaviour.

Inside the item-restore path, a Guid is set to Guid.Empty. It is then filled from tempListItem.UniqueId inside the elevated block that reads the detached database, and later compared against list.Items[i].UniqueId to find and delete the old item. The variable's name drops the "t" in "List". Its sibling, goodListItemName, is spelled correctly, so anyone searching for "goodListItem" finds the name variable but not the GUID variable.

The fix is a plain rename to goodListItemGuid at every use: the declaration, the assignment inside the delegate, and the Equals comparison in the deletion loop. It is a local, so nothing outside this method should refer to it, but I'll still search the project for the old spelling. Behaviour stays the same, so no new test is needed. The main check is that the project still compiles with all three uses renamed together.